Two things misbehave. A guard who reaches the player keeps throwing punches after the player steps out of reach. When the player comes back, the guard does not reliably start a fresh punch cycle. Separately, once a later scene brings its own quit handler, Escape can be handled by two objects, and the popup that appears may not belong to the current scene. Each case should end with one punch loop and one exit prompt, and both should be covered by tests.

The guard test currently moves the player out of reach and only checks that FightStance goes false. It then moves straight back and forces a hit with Guard1.SetHittingTrue, so it never shows whether punching actually stopped or restarted. In EnemyAI, StopCoroutine(StartPunching()) builds a new enumerator, which probably leaves the running loop alone. inFightingStance is also never cleared, so returning into reach would not start the loop again. Starting and stopping the coroutine by name, and resetting the flag when out of reach, fixes this. The test should record guard.triggers.Count, wait 2.5 seconds out of reach and expect the count unchanged. It should then move back, wait 2 seconds, and expect the next trigger to be "Punch". After that the existing death checks run as before. Because `punches` is now declared earlier, the later use becomes a plain reassignment.

For QuitApp, a second instance in a later scene currently stays enabled as an ordinary scene object. That means two objects can react to Escape. The fix has the persistent instance take over the new scene's ExitPopup while the copy disables itself. The quit test gains a step after the earlier checks. It creates a QuitApp3 with a hidden Exit3 popup, runs a frame so Start runs, and presses Escape twice. It then asserts that this new popup is active and that ConsoliAds shows exactly 2 ads, which guards against a duplicate handler firing extra ads.